Printing the registration lists under Mono goes wrong. Text comes out at the wrong scale or goes missing, because Mono's printer does not treat drawing units as hundredths of an inch. After OK in the print dialog, a later print preview can also send the pages to the printer again. Printing should come out the same as on Windows and should happen only once.

PrintDocument1_PrintPage lays out headers and rows in the page bounds, which are in hundredths of an inch. That works on Windows. On Mono's printer graphics, text lands off by a factor of 100/72 or is lost. I will make the unit explicit at the top of the handler: PageUnit set to Point, with a 0.72 scale transform, so one unit is again a hundredth of an inch. The layout code can then stay as it is. The preview should still come out the same, but I want to check it.

The print button resets printregel and calls Print after OK. Mono leaves its own print controller on the document after the dialog, and a later preview then prints again. Setting a StandardPrintController before Print avoids that. The other print forms get the same treatment. A test should check the scale on paper and check that a preview after printing does not reach the printer.